In the map editor, the classic stage toggle and the revenge cart height field do not carry through an overwrite: after saving a map, switching it to a classic stage, setting the cart height and pressing OverWrite, loading the map again should bring back both settings.

Today the editor UI's layout wires only the New, Save and Load buttons. The display toggles, the classic stage toggle, the revenge cart height field, the OverWrite, Clear, OutputShapeData and Help buttons, the pallet tabs and the UI panel's pointer enter and exit probably get no handlers in this path. So changing the classic flag or the height and pressing OverWrite never reaches the scene. I plan a separate layoutControls step, called after the three buttons, that uses the same SceneLayout helpers. It clears each toggle's group so that each toggle switches on and off by itself and does not knock the others off. It also hides the help menu at start. Whether the overwrite handler actually writes isClassic and revengeCartIndexY into the map file still needs a look.

The test should pin down the full round trip through the UI. It saves a new map first at frame 15, because OverWrite presumably needs an existing file. It presses the classic toggle and fills the height with 5 at frame 16, then presses OverWrite at frame 17. A second run presses ResourceButton and LoadButton. It then asserts that isClassic is true and that revengeCartIndexY equals 5.